The shared progress-status enum in ProjectSystem.IO only has stages for the DXF/CAD export plus the common Begin/End, Cancel and Fail outcomes. The other long-running jobs (project export and import, conversion and zipping, print, PDF, and document creation and loading) have no values of their own to report where they are or why they stopped. Progress reporting and the UI therefore cannot show meaningful stages for those jobs. Give each of these jobs enough status values to report every step and its error outcomes.

Right now IOStatus ends with the DXF-specific stages CadFileExportStart, DiagramWrite and DiagramWriteFinished. The summary comment says the Begin/End pairs come first, Cancel and the Fail entries are terminal outcomes rather than stages, and the DXF stages follow. Nothing in the enum covers the export, import, print and PDF jobs. Those jobs probably report progress through this same enum, so they need their own members. Without them they would have to misuse unrelated values or skip reporting altogether.

I will append the new members after DiagramWriteFinished and not insert them earlier. Any code that stores or compares the numeric value keeps working that way, because existing members keep their positions. I will group the members per job in the order each job runs them and say so in a short comment. I will also widen the summary so it no longer reads as if only the DXF export follows. Some names are irregular: Error_Data uses underscores and COMMIT_MEMORY is all capitals. The job code is probably going to reference those exact names, so I keep them as they are and don't rename them for style. I also add no explicit numeric values, so ordering alone decides the numbers.

The job code, and anything that switches over IOStatus to build messages or map progress, still needs a look. Any switch that throws on an unknown value could now be reached. A test should pin the numeric values of the existing members so they don't shift. It should also check that each job reports its stages in the documented order.